On the chart window, clearing the X points box and pressing its apply button should change nothing: acquisition should keep adding points to the chart. The existing test covers setting X points but not an empty entry, so this behaviour is unguarded.

The existing test sets txt_x_max_val to "50", clicks btn_x_val, and then waits for at least five points in chart.Series[0]. It never checks what happens when the box is left empty. I still need to look at the btn_x_val handler. If it parses the text without checking, an empty string probably throws, or it sets a zero range that stops the chart from filling. Either would break the live view.

I am extending this test rather than writing a new one. It already has a running device, an open Record_Frm and a point-count wait. So after the valid "50" apply, I clear the box, click again, and leave the existing wait to prove points keep coming. The test should pin down only that an empty entry is harmless and acquisition continues. It should not assert any particular axis value.